Many source files, including the TK01_TS_959 user control, import namespaces that are probably not resolvable or not used, which likely breaks or clutters the build. The using directives should be cleaned up so the project compiles cleanly and each file imports only what it needs.

The TK01_TS_959 control, which derives from vBHXH.Base.FunctionControlHasGrid, imports vBHXH.libTable, comon, vBHXH.Base.ModelERP and DrameZo.DataAccess.ConnectionFactory. These probably point to namespaces that no longer exist in the solution or that nothing in the file uses, so they cause unresolved-namespace errors or just add noise. The same pattern runs across many other files with imports like vBHXH.Core.*, nhibernateDa.* and vBHXH.Nghiepvu.*, so I am treating this as one project-wide pass rather than fixing a single file.

Removing the directives is the least invasive fix. Adding stub namespaces or restoring references would keep dead dependencies around. The risk is that a type from one of those namespaces is still referenced somewhere in the body, so I still need to confirm each removed namespace has no remaining uses. In one other file I also want DanhSachToKhai's nested members through a static import. The test is simply that the solution builds with no missing-namespace or unresolved-type errors.